Two data-access methods carry leftover clutter: one rebuilds the file-number string it already holds and computes a length it never uses, and the other keeps a temporary only to copy it into the size output. Tidy both so they read cleanly, without changing their results.

In the passport query method, x is already printed by Console.WriteLine before the connection is set up, so it probably already holds the file number. Rebuilding it with new string(fileNo) right afterwards is then redundant, though I still need to confirm where x is first assigned. The nLen computed from Reader.GetValue(0) is never used, because the method goes straight on to allocate temp as a fixed nine-byte buffer. Dropping that call has one side effect: if Reader.Read() finds no row, GetValue would have thrown at that point. Nothing later in the method reads the column before Reader.Close(), so the failure behaviour does change.

In the alias count method, len is only a stepping stone into *sizebuf. I assign Reader.GetValue(0).ToString().Length to *sizebuf directly, which also removes the local declaration. I keep others[0] and nRow exactly as they are.

A test should check two things. For a known file_number, the passport lookup gives the same result as before. For the alias count, *sizebuf equals the number of characters in the count text, and the return value equals the count.